Two conversion problems need fixing. When a rewrite step reports that processing is fully finished, the converter keeps scanning and may rewrite the same text again. Variables created from class members also record whether the member has a type in the wrong constructor slot. Converted output should be processed once and keep correct member metadata.

Two loops call a handler that reports success and also sets `done` through an out parameter. The first sets `handled = true` and breaks out of its inner loop. The second moves `lastDotIdx` to `methodNameIdx` and keeps looking for more dots. Neither checks `done`, so a handler that has already finished the whole job still lets the outer scanning go on, and the same text can be matched or rewritten again. The smallest fix is to return right after a successful call whenever `done` is true. That matches what the flag means and leaves the non-done path alone: the flag set, the break, and the index advance stay as they are. Both call sites need this, not just one.

Separately, the `CodeVariable` built from a member passes `member.HasType` as the eighth argument with a literal `false` before it. It probably belongs in the seventh slot. I move it there and fill the eighth with `false`, which keeps the argument count the same and leaves `IsShared` in the tenth position. I should check the constructor's parameter names to confirm the seventh slot really is the has-type flag. Tests should cover a handler that sets `done` in each loop and confirm nothing is rewritten a second time. They should also check that a member declared with and without a type gives a variable whose has-type property matches.